The summary grids on the check print and check leaf screens draw their rows too short, so row text looks cramped or clipped. Rows in these grids should be tall enough to show their contents cleanly, and every such grid across the forms should look the same.

In this form's designer code, dgvRetPrintSummary sets RowTemplate.Height to 15 and sets RowTemplate.Resizable to False, so users cannot drag rows taller. Fifteen pixels is probably too little for the font in dataGridViewCellStyle4, so glyphs touch the row edges or get cut off. Changing the template height is the simplest fix. Changing the font or letting rows resize would change the look or the behaviour of the grid. Raising the height to 17 gives a bit of room and leaves the selection colors and FullRowSelect mode as they are.

The same 15-pixel template shows up in dgvRetPrintSummary, dgvCheckLeafSummary and dgvSearchCheckLeafSummary in forms under both the NorsaVo.JALVOTIXCheckPrint and NorsaVo.LanraNix namespaces. I'll set all of them to 17 so the grids match. Taller rows mean fewer rows fit in a grid of fixed Size, and the vertical scrollbar takes up the slack. A check should confirm that newly added rows report a height of 17.